When a key row is updated and the new release writes its request headers in flow style, such as `headers: {Content-Type: json}`, the member's own Authorization value is not carried correctly into the merged YAML. It should end up inside those braces, replacing any Authorization value the release supplies, so the member stays signed in after the update.

The merge now tries three places in the new row's key.Under scope. First it looks for a block-style Authorization line and rewrites it at its own indentation. Second it looks for a bare "headers:" line and inserts Authorization two spaces under it. Third it falls back to the key.After field and adds a new headers block after it. A flow-style line like "headers: {Content-Type: json}" is probably not treated as a bare headers line. If so, it falls through to the key.After path, and the result has a second headers key or the member's value lands outside the braces. Also, when the first case rewrites a block Authorization line, any deeper-indented continuation lines under it are left behind as orphans.

I will add a flow-style case next to the bare-headers check. It matches "headers: {", strips any Authorization entry from the brace contents, whether first or later in the list, and puts the member's Authorization first. A comma follows unless what remains starts with "}", so "{}" stays well formed. In the block case I will drop the deeper content lines that follow, within the `to` bound, and update the comment. The test should cover braces with and without an existing Authorization. It should assert the exact line `headers: {Authorization: Bearer mine, Content-Type: json}` right after `url: v2` and before the layer marker.